The document-analysis user field value list only loads in DAUI or purchasing mode. In accounting mode it is treated as empty, so user field values never appear or save there. It should load in accounting and purchasing mode and stay empty in every other mode.

Today, before its first load, PSFCL_DAUserfieldValue checks TheAppMode. Unless the mode is APPMODE_DAUI or APPMODE_PURCH, it calls SetListSizeToZero and MarkListAsBeingLoaded. That leaves the list loaded but empty, and no query ever runs. The sibling item class PSFCI_DAUserfieldValue applies the same DAUI/PURCH gate and marks itself PSFDS_UNAVAILABLE. Meanwhile the document detail code copies and deletes user field values under a finance-or-purchasing gate, and the documents base uses FA as its accounting mode. These mode names disagree, so in the accounting session the user field values are never loaded.

My fix is to move all of these checks onto APPMODE_ACC. I change this list, the matching item gate, the detail class's split and user-field gates, and the documents base checks (SignReversal, HasTemplate, IsCommitted, UPCOUNT). I do not add ACC as a third allowed mode, because that would keep the mismatch. The comment changes with the condition. A test should pin down that in accounting mode the list loads, and that in another mode, for example DIST, it stays empty and runs no query.